Starbase radars never finish repairing. When a radar's repair runs out, it stays "repairing" and keeps counting as broken, while cannons recover as they should. Instant repair of a cannon or radar also needs to send the finish-repairing-instantly command for that kind of equipment. Both kinds of equipment should repair the same way so a player can put a damaged radar back in service.

UpdateRepairing only walks the starbase's cannons by index, from 0 to CannonsCount, and checks each one's repairing flag. Radars are never visited, so their repair state never advances. Radars are StarbaseEquipmentModel objects, like cannons, and can be reached through GetRadarByIndex and RadarsCount. I'll keep the single loop and stretch it over CannonsCount + RadarsCount. Indices below CannonsCount map to cannons, and the rest map to radars at i − CannonsCount. The repair body then stays shared rather than being copied into a second loop. The cannon getter's result needs a cast to IReadonlyStarbaseEquipmentModel so both branches of the conditional have the same type. The edge cases are a starbase with no radars, where behaviour is unchanged, and one with no cannons, where every index maps to a radar.

SendRepairCannonInstantly currently picks between StarbaseCannonRepairInstantly and StarbaseRadarRepairInstantly. It should send FinishRepairingCannonInstantly or FinishRepairingRadarInstantly, keyed on isCannonOrRadar. I still need to check that these commands exist in ServerCommand and that the server accepts the same baseId and index parameters. A test should check three things: a radar whose repair has expired stops repairing, a cannon still recovers as before, and the instant-repair path sends the right command for each equipment kind.